MyGameManager sends UI notifications through MessageCenter using bare numeric IDs such as 8192u and 4640u. Nobody can tell which UI event each one triggers, and a typo would silently hit the wrong listener. Every send in this file, and its siblings elsewhere in the game, should refer to the event by a readable name, with the same IDs and arguments as now.

Right now the input handler in MyGameManager sends 8192u with 1 and the mouse position on the press frame and on held frames. On release it sends 0 with 1f, 1f. The award-ad bonus branch adds freeNum coins and sends 4640u with freeNum. To know what those numbers mean you have to find whoever subscribes to them. CoinControll and PlayerControll send the same 4640u for coin refreshes, plus other raw IDs for score, best score, level, progress and grade text. EndPoint only has a comment to say what 4101u is. The fix is to send named constants from UINotificationDefine: UICommonOpertionTip for the pointer tip and UIRefreshCoin for coins. I keep the existing spelling "Opertion" so the name matches its other uses.

The key constraint is that each constant must equal the old literal exactly, 8192 and 4640 here. Listeners probably still register on those values, so any mismatch would break the UI silently and the compiler would not catch it. I want to do this consistently across every sender in one pass, rather than naming some call sites and leaving literals elsewhere. The argument lists stay untouched, including the 0, 1f, 1f release payload. A test should pin each UINotificationDefine member to its former numeric value. It should also check that a listener registered on the coin-refresh ID still receives freeNum.